The website controller is declared twice in ways that cannot coexist: one file has a partial `WebsiteController` with its own attributes and fields, and another declares a separate non-partial `WebsiteController` with a primary constructor and different attributes. The project should have one consistent controller declaration so it builds, routes, authorizes and audits correctly. Unused imports in related files should go too.

This part of `WebsiteController` is partial and carries `[Authorize]`, `[ApiController]`, the `api/[controller]/[action]` route and an `AuditInfoFilter` with `AuditSources.WebSite`. It also declares private fields for the logger, `IIoManager`, `IConfigManager`, `IStorageManager`, the port operation manager, the audio manager, `IFactoryResetManager` and `DmxStatisticsService`. Another file declares the same class as non-partial, with a primary constructor and its own attributes using `AuditSources.SingleUserWebsite`. C# won't accept a partial and a non-partial declaration of one type. Attributes on partial parts also merge, so repeating `[Route]` or `[ApiController]` across parts would clash. So I'm making every part a bare `partial class` and keeping the class attributes, constructor and injected fields in one place, which still needs a look to confirm where. I also need to settle which audit source is the intended one, since the two declarations disagree.

Methods here, like signet offboard, probably still use fields such as `factoryResetManager`. The single remaining declaration has to define them, and its constructor has to inject them. The `thePlayer` and `Web.Services` usings no longer appear to be needed here, and stale usings in the other files come out as well. A test should check that the routes still resolve under `api/website/...`, that authorization still applies, that the audit filter records the expected source, and that signet offboard still requires `UserPermissions.FactoryReset`.